When the item shop opens from the town header's buff button, it should land on the effect tab. Today the test opens the shop with default parameters, so nothing shows which tab is lit when the effect tab is asked for. The extension tab (Toggle_03) could end up highlighted while the effect rows (Toggle_04) are meant to show. The test should pin this down so a regression is caught.

The shop test currently calls UiSubScene_Item_Buy.ClearParam(), creates the subscene, waits two frames, and then taps Toggle_04 under tab_list to reach the buy window. The opening tab is never specified. The highlighted toggle is never checked. The header's buff button presumably opens the shop through cityStateItemDummy / BuyBuff with the effect tab preselected, but that still needs a look. The test doesn't reproduce that path, so a mismatch goes unnoticed: the tab enum could map to the wrong toggle, or the extension tab could stay lit while tab 4's rows appear.

I'll set beginBuyTab to ManageButton.Tab_tsuika after clearing the parameters, so the test opens the shop the way the header does. After the two frames I'll read startsActive on Toggle_03 and Toggle_04 and log both, along with the rows from TownListTests.ShopRows. Then I'll assert that Toggle_03 is off and Toggle_04 is on. I'm checking startsActive rather than tapping anything, because the point is what is lit at opening. The existing tap on Toggle_04 and the buy flow after it stay as they are.